The spin wheel script has leftover clutter. It has a bool field initialised with `new bool()`, a delay in `countSpin` computed from values that are then thrown away, and redundant parentheses on a float. The delay logic should read plainly, with spin behaviour left unchanged.

In `countSpin`, `max` is set to 100 and `f` is computed as `max/i`. Then `f` is immediately overwritten with 2, so the wait is always 2 × 0.05 = 0.1 seconds. The `i` parameter has no effect on timing. Writing `WaitForSeconds(0.1f)` directly keeps the exact same delay and removes the misleading suggestion that the speed depends on `i`. It also removes a latent divide-by-zero-looking expression when `i` is 0. In float math that gives infinity rather than throwing, but it is confusing to read. I am not bringing back a variable-speed spin, because the present behaviour is a constant step and that is what players see.

`isSpin = new bool()` is just false. `Start` sets it to false anyway, so a plain declaration is equivalent. `k = (0.2f)` in `effectFinishSpin` only loses its parentheses. Related cleanups elsewhere drop dead assignments, but nothing here needs coordinating. A check should confirm that each highlight step still waits 0.1 seconds and that the landing cell is still chosen by `l`.